The accounting export code for the Pastel/Sage integrations still reaches the active venue and its helpers through GarletorCache. The shared cache now lives under the name SdlCache, and callers need to use it there. Until every caller points at the same cache, the build either breaks or, worse, some paths read venue settings from a cache that nothing loads. The wanted outcome is that mapping lookups, posting, payment and supplier handling, and error logging all read venue state from SdlCache, with no change in export behaviour for any accounting system.

In this file, every read of venue state goes through GarletorCache. ActiveVenue supplies VenueID for CustomLogger, the AccountingSystem number, PastelCreateItemID and PastelCreateItemGuid for the fallback "Undefined" mapping, MapRevCentres, PastelExcludePayments, and PastelCOSCode with PastelCOSDescription. ActiveVenueFromDB is read once at the start of the posting path, and ListIsNullOrEmpty guards the GRVInvoices loop. None of this logic needs to change. Only the class it goes through does.

The real need is consistency, not renaming for its own sake. In another file, ActiveVenueFromDB is read only for its side effect, so the venue is loaded before later reads of ActiveVenue. If that load fills one cache while this file reads ActiveVenue from another, the checks here would run against a stale or empty venue. That would affect the AccountingSystem 3 and 4 test that leaves out Pastel_InternalID, the AccountingSystem 2 flag passed to RetainedCredits, the AccountingSystem 1 supplier fix-up, and the PastelExcludePayments skip. So every reference in the accounting code has to move in one step, in this file and in the payment, invoice and export-orchestration files that change alongside it.

I could keep GarletorCache as a thin forwarding wrapper, or add a using alias, and leave the call sites alone. I'd rather not. Either way there would be two names for one piece of state, and the next reader would have to check that they really are the same object. A wrapper that kept its own static fields would bring back exactly the split-cache problem. Replacing the references directly leaves one name and makes any missed spot a compile error rather than a silent runtime difference.

Some things stay as they are. LordaliaLogType, CustomLogger, PastelMapping and Venue keep their names. In the other files, GarletorLookupElement is still the element type of the lookup list, now read from SdlCache.LuLookupPOSRevenueIDs. I still need to confirm that SdlCache exposes every member these files use, with the same semantics: ActiveVenue, ActiveVenueFromDB, ListIsNullOrEmpty, LuLookupPOSRevenueIDs, and the venue properties, including the misspelled PastelExludeSuppliersGRVs. The accounting code depends on all of them, and a property that is only similarly named would compile into different behaviour. I should also search the rest of the project for leftover GarletorCache uses, since further files change too.

For edge cases, the exception handlers matter most. They log with ActiveVenue.VenueID, so if SdlCache.ActiveVenue could be null where GarletorCache's was not, the logging itself would throw inside the catch block. That is worth a look at how SdlCache initialises. The comparisons themselves do not change: 3 or 4 means ID columns are null, not equal to 2 means the posting date is saved and retained credits get true, and equal to 1 means GRV invoices are rewritten by index.

Tests should show that behaviour is the same after the move. After ActiveVenueFromDB loads a venue, ActiveVenue should reflect it. For AccountingSystem 3 or 4 the mapping query leaves out the internal IDs. An empty mapping result yields the single fallback entry built from PastelCreateItemID and PastelCreateItemGuid. With PastelExcludePayments set, retained credits are skipped. The COS code and description appear in the payload when ExportID is greater than 1 or the report type is not Normal.